Saving the EtherCAT configuration from the hardware configuration view writes a file named after the project with no extension. For example, C:\p\demo.elsavia produces a bare C:\p\demo instead of C:\p\demo.pxe, so the saved file does not look like an EtherCAT configuration. The file should be saved as the project name with the .pxe extension. The source file that was loaded should also still be recorded in the project after saving.

OnApply builds the save path from the project file's folder and its name without the extension, then passes that path to _etCatCtrl.SaveCfg. Nothing adds an extension, so the result is a bare file name. I will append the EtherCAT file extension that VTBHWConfigManager holds, rather than writing ".pxe" inline here. That keeps this view and the HW manager agreeing on one value. The doc comment needs to change to match: the C:\p\demo.elsavia example should now end in demo.pxe. While there is no project, OnApply still does nothing.

After saving, OnApply copies _etCatCtrl.SourceFile and _etCatCtrl.PxeFile back into the HW manager. On load, though, the view passes the manager's EthercatSourceFile only to LoadXml. Probably that does not set the control's SourceFile. If so, an apply straight after a load could write an empty or stale source path back to the manager. I will set _etCatCtrl.SourceFile right after LoadXml. LoadXml's own handling of the path still needs a look, to confirm it does not already set this.

A test should check two things. First, applying for a project file demo.elsavia saves demo.pxe in the same folder. Second, EthercatSourceFile stays unchanged after a load followed by an apply.